Applying the monetary reconversion to a tax return that is stored in old bolívars (VEB) does not rescale its amounts correctly. This affects both legal-entity and natural-person returns. After the reconversion, the return should be saved in bolívares fuertes (VEF), with every figure divided by 1000, so that 300,000 old bolívars become 300. Otherwise the reconverted returns hold wrong totals.

Both return forms already have a helper that converts an amount from VEB to VEF at the bolívar fuerte start date. It runs only when the amount is non-zero, the stored currency is VEB and the combo selects VEF. The trigger is wrong, though. For legal entities it fires on a substitute insertion or on `DefinirComo`. For natural persons it fires on a substitute insertion or on `Copiar`. The reconversion action never reaches it. The local-currency data also gives VEF a `FactorDeConversion` of 1000, so the conversion probably scales the figures up instead of down. I expect to set that factor to 0.001, and the data test that pins it must follow.

I could add a separate conversion path in the reconversion command. It is simpler to point the existing condition at the reconversion action in both forms. The natural-person form uses an action value whose name is unclear, so I need to check that it really maps to the reconversion. Zero amounts stay skipped, and editing or viewing a return still never rescales it.

The test should cover both kinds of return. It forces the stored currency to VEB through SQL and turns on advanced mode, resetting it in a finally block. It then runs "Aplicar Reconversión Monetaria", chooses the record and stores it. Finally it asserts that the currency is VEF and that line 44 reads 300.